The shared core library's namespace is now PSVCore, but the alert event log code and several other Common and Accounting classes still refer to it as OBTAVELCore, so they no longer build against it. Every reference to the core library's types and helpers in these files should point at PSVCore: the database, table and schema types, the SQL builder, the trace utility and the date helpers. The stored schema and the runtime behaviour must stay exactly as they are. This matters because the Common assembly cannot build or ship until the references match.

The alert event log class builds its own table schema in GetSchema and talks to the database through Select, ReadOneRecord, Update, Insert, UpdateStatus, ClearAlert, ClearAlertById, GetActive and Enum4PrinterDateRange. Each of these reaches into the core library by its fully qualified namespace: OBTAVELCore.DbTable, OBTAVELCore.DType, OBTAVELCore.DbSchema.CSV2List, OBTAVELCore.ObtavelDatabase, OBTAVELCore.DotSqlBuilder and OBTAVELCore.TraceUtil.TryLog. Nothing in the logic is wrong. The namespace the code names is the problem, because the core library now exposes these types under PSVCore, and every one of those qualified names fails to resolve.

The fix is a straight namespace substitution. I keep the names after the namespace. ObtavelDatabase keeps its name, so the parameter type becomes PSVCore.ObtavelDatabase, not anything renamed further. The same goes for DotSqlBuilder, DbTable, DbSchema, DType and TraceUtil. I also leave the file's own namespace, OBTAVEL.Common, alone, along with StatusAlerts.OBTAVELAlert and the PSVDB wrapper that UpdateStatus already takes. Those belong to this project, not to the core library. The table name, the field list with its types, sizes and nullability, and the three single-column indexes on ID, A_ID and P_ID all stay the same. The SQL built by the DotSql chains stays the same too.

I considered two shortcuts. One is a `using OBTAVELCore = PSVCore;` alias at the top of each file, which would leave the bodies untouched. That keeps a stale name alive and confuses anyone searching for the core types, so I'd rather spell out the real namespace. The other is a plain `using PSVCore;` with the qualifiers stripped. That is shorter, but unqualified names like DbTable or TraceUtil could clash with something in OBTAVEL.Common. Fully qualified PSVCore keeps the change mechanical and line-for-line. In the one file that already has `using OBTAVELCore;` at the top, I switch that directive to PSVCore and also update its explicitly qualified TraceUtil calls.

This is not limited to one file. The accounting schema code (Add2Schema, AddAgentSite2Schema), UsageLog with its AddTable, Insert, Read, ReadAll, LoadCache and GetDayUsage and its call to DateTimeUtil.DT2YYMMDD00, and the device job log's trace calls all need the same substitution. Other files in the project probably carry the same references too, so I will search the whole solution for OBTAVELCore and clear every occurrence. A single leftover would keep the build broken.

There are some details to watch. The DType members differ between files: Int, Str and DateTime here, INTEGER, STRING and DATETIME in the accounting schema. I only change the prefix and do not normalise member names, since whether both spellings exist on PSVCore.DType is for the compiler to confirm. Named arguments like `Nullable: true` and the anonymous delegates passed to TryLog do not depend on the namespace and stay as written. Comments and log strings that mention OBTAVEL, such as "not found in OBTAVELData", are message text, not type references, so they stay.

The main check is that the solution compiles with no remaining OBTAVELCore references. Beyond that, a test should pin down that GetSchema still produces the AlertEventLog table with the same fields, types, sizes, nullability and indexes. It should also confirm that the Select and GetActive queries return the same rows as before against a seeded database. That shows the rename changed only which namespace the names resolve to, not what the code does.